Spectre only works when installed under one fixed Windows folder, so it cannot run from any other location or on other systems. Once running, folders can silently stop being guarded. After a restart, an already-guarded folder is not kept in the saved folder list with its existing decoy and backup. After a normal exit, the next start is refused as if Spectre were still running. Spectre should run from wherever it is installed, keep guarding every folder until exit, keep stored decoys and backups across restarts, and allow a fresh start after exiting.

Main reads config.json and writes pid.txt under a hardcoded "C:\Program Files (x86)\Spectre\" path. I'll switch spectreExecFolder to AppContext.BaseDirectory so the config, the folder list and the pid file are found beside the running program. Each Watcher is created as a local that nothing references afterwards, so once the collector runs it can reclaim them and monitoring quietly stops while Main still sits in Console.ReadLine. A static list that holds every Watcher for the life of the process keeps them reachable. Both the stored-folder branch and the new-folder branch must add to it.

For a folder that already has a stored entry, the SecurityFolder constructor still makes a fresh timestamped backup. The watcher gets the stored decoy name and backupFolder, but the SecurityFolder object keeps its own new values and never goes into new_securityFolders. So the rewritten list probably loses the folder or drifts from what the watcher uses. I'll copy file, extension, fullFileName and backupFolder from securityFolderObj onto the object and add it to new_securityFolders, which also lets a later restore regenerate the decoy consistently. The extra backup copy stays as it is.

On exit I'll write an empty pid.txt after ReadLine returns, so the next start is not refused with "Spectre já está em execução". The backup path in SecurityFolder also needs Path.Combine instead of a literal backslash. Tests should pin these down. A first start guards nested folders. A second concurrent start exits with code 1, and a start after a clean exit succeeds. A restart keeps the stored decoy and backup and restores a deleted decoy. Watchers keep working under a small gen0 size that forces frequent collections.